The survival run that the headless tests drive is thinner than the game. The track only ever brings coins, barriers, holes and sheep. Runners, the giant, the weightlifter, the bull-man with his bull, the rope holders, the bonuses, the mega coin, the combo counter and the happy sheep are never bound. Hermes is also placed by a fixed start distance rather than showing up as the game has him. As a result, tests cannot land on the ghost runner, see a bonus drop, or run long objectives. The survival run should offer what the real one does.

Today the survival setup binds a short pool list in `RunBindArray`. It registers only the ghost `RunnerBot` among the runners, and gives `ScenesManager` four scene names, `_survival/scene1` to `scene4`. Those four scenes hold coins, a barrier, a sheep and, in two backgrounds, a hole. Hermes gets a `startDistance` of 300 and the tease and catch speeds. `BonusShield` is a plain object standing in the run scene, so other code can ask it for the shield's state. When the hero lands on the ghost runner, the game goes on to drop a bonus. The project has no bonus prefabs to drop, so that path fails, probably at `DropBonus`. The rest of the game's obstacles never come up at all.

I plan to register each missing prefab the way the existing ones are registered: `RunPrefab`, `Obj`, `RunPooled` and `RunTagged`, with the tags and colliders the game's collision code checks.

The three runners share one builder, looped over their paths. `_obstacles/Runner` is pooled three deep and the others one deep. `isBot` is set only for the bot, `giantRunner` only for the giant, and the object name comes from the path.

The weightlifter carries a stick and two bags, each tagged. The rope holders get one collider at each end and a `Roper` child on either side. The bull-man comes with `BullTimer` and `Bull` prefabs, which are made when first wanted.

The four bonuses are built in one loop. Each has a trigger sprite carrying `Cmp_BonusCollision`. The combo counter sits on the `UI_Components` layer. With `bonusShield` now a pooled prefab, the standing `BonusShield` object in the run scene has to go. Otherwise there would be two shield instances. I still need to check that whoever asks for the shield's state finds the pooled one.

Coins and the mega coin need their own layer, `_obstacles/Coin`, applied through a small helper. In the project's settings, runners, `Casper` and `Shadow` pass through coins. The layer registration has to ignore those pairs, or a runner crossing a coin line would collide with the coins.

For the track, I add four scenes, scene5 to scene8. Each is 60 m long with one obstacle 5 m in and a bonus or the mega coin 45 m in. They start at 800 m with priority 1, so the obstacles come as often as the barrier and only after Hermes' first catch. Numbering them after the existing four keeps the story levels' index-based picks intact. The scene name list then becomes eight entries built from a range, not a hand-typed array. The contents, distances and priorities are the host's choice, because the game's level data is not part of the project, and a comment should say so.

Hermes should follow the game's rules: off from the start dropping coins, back to tease at about 700 m, and then 500 to 1000 m after each battle. So I replace `startDistance` with `showUpAfterBattleMin`/`Max`, the sheep and bull factors, a sheep-hit push and `coinStartDistance`. The 700 m presumably comes from the component's own default, which I should confirm.

Other pieces follow from this. The happy sheep and its rider need prefabs. `Run.RunOn` must jump runners, lifters, bull-men and ropers, not only barriers. Tests that run long objectives or reach the statue need longer runs.

A test should pin the ghost case. The hero steps onto the ghost runner, the ghost dies, and nothing is logged at `DropBonus`. After that, the rival's avatar leads to another ghost, and the result screen shows the three rival pictures.